Importing media throws a NullReferenceException when nothing is subscribed to the transfer progress event, so a caller that does not care about progress cannot run an import. The import should run the same with or without listeners. The import result should also not claim that audio was imported when no audio importer was used.

Inside the import loop, progress is reported at most every few seconds, and once more after the loop, by calling TransferProgressEvent.Invoke directly. With no subscribers the event field is null, so the import fails. The existing comment even says so, which suggests callers were expected to always subscribe. That requirement is easy to miss, so I'd rather have both invocations skip silently when the event is null, using the null-conditional call, and update the comment to match. The other option is a guard in each caller or a default no-op handler. Both spread the burden around, and the null-conditional form also reads the delegate once, so there is no race with an unsubscribe.

Separately, when the result is built, AudioImported is true whenever audio wasn't removed and there was no audio error. When m_audioImporter is null no audio was imported at all, so the flag also has to require that importer to exist. Other code that dereferences m_audioImporter probably needs a look for the same case. Tests should run an import with no subscribers and expect no exception. They should also check that AudioImported is false without an audio importer and stays true in the normal case.